The image combo control and the progress bar paint code carry noise: casts to types the values probably already have, and a one-use local that only holds an event args object. This clutters reading and review. They should be tidied with no change in behaviour.

In the selected-index setter, a fresh EventArgs goes into a local that is used once, for OnSelectedIndexChanged. Passing the new instance straight in reads more simply and behaves the same. In the item-adding method, _item is explicitly cast to ImageComboItem before it goes into itemKeys. That only makes sense if _item could be some other type. It is probably declared as ImageComboItem already, which makes the cast a no-op. I should check its declaration before I drop the cast.

The progress bar paint code has the same pattern. It casts this.Height - _bar_size (before the division by 2) and CurrentStyle.BorderWidth to System.Int32, and both are probably ints already. If BorderWidth turns out to be a float or a byte, dropping that cast changes which DrawBorder overload is chosen, or stops the build, so that needs a look. There is no new logic here, so no new test is needed. The existing behaviour should hold: the SelectedIndexChanged event still fires on an index change, and the dictionary key lookups still work.